If I open the pause menu during play, then open and close the Steam overlay, the game stays stuck in the paused state. The overlay's pause happens on top of one that is already active, so the next resume does not give play back. One resume should return to the state from before the first pause, with the pause menu closed and input working again.

Today `PauseState` always copies `CurrentGameState` into `lastGameState` before setting `gameState` to PAUSED. When the pause menu is already up and the overlay opening causes a second pause, PAUSED is stored as the state to return to. The overlay closing then resumes into PAUSED, and play never comes back. The existing comment describes this failure but does not prevent it. I will only record `lastGameState` when the current state is not PAUSED, so a nested pause keeps whatever was saved first. I considered making the overlay handler skip pausing when the game is already paused, but the guard in `PauseState` covers every path that can pause twice, not just Steam's. A pause counter would also work, but it is more state than needed when a single resume is meant to restore play.

I still need to check that the resume path taken when the overlay closes also hides the pause menu and re-activates `PlayerInput`, since that is what "gives back the play" means. The new test signs into Steam, loads the main scene, runs long enough to reach the hall, and sends "pause". It then toggles the overlay open and closed and asserts that the state is IDLE, `PauseMenu` is inactive and `inputIsActive` is true. Alongside that, I'm tightening the existing scene tests. One checks that the Corridor object is active during the Rubro intro. The other checks that a save where Rubro has already spawned does not play the Rubro Hint ambience.